Cloning a BelradorDataObject and then changing the clone's value with change tracking on also moves the original's LastChanged timestamp. This makes the original look as if it changed when it did not. A clone should start with the same timestamp but be stamped on its own afterwards.

The copy constructor in BelradorDataObject copies Name, Value, Version and Type. It assigns LastChanged by reference, so the clone and the original share one BelradorTimestampUTC instance. When TrackChanges is on and the clone's Value is set, the stamp probably updates that shared object in place rather than replacing it. The original's LastChanged then moves too. I want the clone to get its own timestamp object, initialised from the source. Copying through TimestampUTCForXML looks like the simplest way to carry the value over without touching the timestamp type. A null LastChanged has to stay null in the clone instead of throwing.

The test sets up an original with TrackChanges on, sets its Value to get a stamp, and records it. It then deep-clones and checks the clone starts with the same TimestampUTC. After a short sleep, so a fresh stamp is different, it enables tracking on the clone and changes its value. It asserts the original's timestamp is unchanged and the clone's has moved. It needs the Belrador.Common.DTO namespace imported.